After the powerup button toggles between its states, its normal icon gets replaced by the gray powerup icon. The button then no longer shows the mouse icon correctly when it switches back. The icon chosen at the first lookup should stay in place whenever the references are resolved again.

The lookup routine fills in missing references. It grabs fond from "MouseIcon/PowerFond", and if icon is null or not active it falls back to the PowerupIcon child. It then always sets gray_icon to PowerupIcon. The fallback is meant for the case where MouseIcon is inactive at the time the references are first resolved. But the routine probably runs more than once, and the button itself deactivates the mouse icon when it shows the other state. So on a later pass the legitimately chosen icon is merely hidden, the `!icon.active` check fires, and icon gets overwritten with PowerupIcon.

I'll gate the fallback on gray_icon still being null, which marks the first lookup, since gray_icon is assigned unconditionally right after. I'm not dropping the active check, because the first-time fallback is still wanted. A null icon on a later call is no longer replaced either, which is acceptable because it was already resolved on the first call. The comment needs updating to say "at the first lookup". A test should toggle the button several times with MouseIcon active initially and check that icon still references the mouse icon object afterwards.